Three world-generation features misbehave in special seeds. In the "good world" and "no traps" seeds, the number of Dead Man's Chests does not go up. Lava traps are not multiplied either, even though both are meant to be. On top of that, when dual dungeons are enabled, enchanted-sword shrines can still land inside potential dungeon bounds. The result is world layouts that don't match what these seeds promise. Each of these should respect its seed setting.

In the Dead Man's Chest block, the getGoodWorldGen/noTrapsWorldGen check multiplies stepCount by 3.0 instead of the number of chests to trap. chestCount comes from the "DeadManChests" range and is never scaled. The lava trap section has the same mistake: it computes lavaTrapCount from Main.maxTilesX * 0.02, then multiplies stepCount by 5.0 or 2.0, so the loop bound never changes. In both places the multiplier should apply to the count that drives the loop. For chests, that means scaling chestCount by 3 right after it is drawn. The existing comment already says the loop stops when the candidate list runs out, so tripling cannot overrun the candidates. Whether stepCount was also meant to scale progress reporting is unclear to me. It probably was not, because these look like copy mistakes.

In the sword shrine loop, DungeonUtils.InAnyPotentialDungeonBounds is called and its result is thrown away, so the dual-dungeon check does nothing. I'll keep a flag that starts true, set it to the negation of that call when dualDungeons is enabled, and only accept a position when the flag holds and swordBiome.Place succeeds. The flag must be checked before Place, so that Place does not change anything at a rejected origin. A test should confirm that chest and lava trap counts scale in these seeds, and that no shrine origin falls inside dungeon bounds when dual dungeons are on.